When this device control panel is loaded more than once, for example after being removed and re-added to the visual tree, its handlers pile up. The main window's DPI-change handler and the speed and brightness checkbox Click handlers run multiple times per event. The previous map bitmap also stays in memory each time. Repeated loads should behave exactly like a single load.

The load path calls InitControl and InitMacro, then subscribes MainWindow_DpiChanged to Application.Current.MainWindow.DpiChanged. It then builds a new System.Drawing bitmap from ii.Source and assigns it to Map. Nothing guards against that path running again. Each extra Loaded adds another DpiChanged subscription and replaces Map without disposing the old bitmap. The grid handler clears radiosSpeed and radiosBrightness, but it still attaches RadioButton_Click2 and RadioButton_Click3 to the same CheckBox instances again. Each click then fires the handler once per load.

I could track an "already loaded" flag, but that would also skip the InitControl and bitmap work that should rerun. Unsubscribing right before subscribing is simpler. Removing a handler that isn't attached is a no-op, so the first load is unaffected. For the bitmap I dispose the old Map before assigning the new one, null-safe for the first load. I should probably check that nothing else still holds the old Map after the swap. A sibling control has the same pattern and needs the same treatment. A test should load twice and assert that one DPI change or one click invokes its handler exactly once.